The player no longer builds against the current shared MIDI and logging library. That library now spells its MIDI event kinds and log severity levels differently, and the player code still uses the old spellings throughout. Playback, the output/visualiser feed, the practice-input tracker and the main window's command logging all fail to compile as a result. I want the application building and behaving exactly as before against the current library: SysEx, meta and note handling and volume tracking unchanged, and logs keeping their severities. I'd also like the file reader covered by tests so a rename like this gets caught early.

The playback loop in `PlayThread` sorts each `MusicEvent` by its `Event` value. A SysEx event gets a `MIDIHDR` in co-task memory and goes out through `SendLongMessage`. Meta events are skipped for output. Every other event goes out as a short message, except that note-ons falling behind `RealtimeBase` are not sent. Note-on and note-off events are added to `playinfo.EventBuffer`. A control change with `Data[0] == 0x07` (channel volume) updates the matching `MusicTrack`. Further down, the note bookkeeping treats a note-on with nonzero velocity as a note start. It treats a note-off, or a note-on with `Data[1] == 0`, as a note end. All of this compares against `EventType.SysEx`, `MetaInfo`, `NoteOn`, `NoteOff` and `Control`. Logging uses `LogWriter.LogLevel.Debug` and `Error`.

Those names no longer exist. In the library, the event kinds are now `typeSysEx`, `typeMeta`, `typeNoteOn`, `typeNoteOff` and `typeCtrlChange`. The log levels are now `levelMore` and `levelError`. Nothing about the player's logic is wrong; only the identifiers moved. So the fix is a faithful one-to-one mapping, and it must not alter any comparison. The velocity-zero note-on case and the `0x07` controller check stay exactly as they are.

One tempting alternative is a local compatibility layer: constants or extension members that reintroduce the old names. That would make this file compile untouched. It would also leave two vocabularies in the codebase and hide the library's naming from anyone reading the player. The rename touches a small, well-defined set of call sites, so renaming them directly is cleaner.

The log levels need a judgement call. `Debug` maps to `levelMore` and `Error` maps to `levelError`. The input-tracking code also logs hits, misses and requirements at a `DIALOG` level. That has no distinct counterpart I want to rely on, and those messages are diagnostic chatter, so I'll put them at `levelMore` too. This means those messages now sit at the same verbosity as ordinary debug traces. That is acceptable, but worth a look in the logger configuration. In the input tracker, `using PrilaLor.Music;` also needs replacing with aliases for `MusicEvent` and `EventType`. In the tests, `EventType` is reached as `Music.EventType`, so `Music` probably acts as a type rather than a plain namespace, and a namespace import would break. The other places that log or switch on event kinds need the same treatment: the main window's command handlers and its `LoadFileInfo` error path. Anything else in the project still using the old names will surface as a compile error, which makes the sweep self-checking.

Edge cases are about keeping behaviour, not adding it. A SysEx event must still take the long-message path and free its buffer. Meta events must still never reach `SendShortMessage`. A control change must still only adjust track volume when the controller number is `0x07`. A zero-velocity note-on must still close a note in `_note`, even though it is typed as a note-on.

For tests, the reader is the right anchor because it produces the event kinds the player switches on. A format-1 file should yield its title, time unit, tempos, meter, key and track names. Running-status notes should come out as `typeNoteOn` with state `0x90`, and an explicit note-off as `typeNoteOff`. Format 0 should split into one track per channel, with deltas counted per channel. A bad header should be refused, and so should format 2. Tick/time conversion should hold across a tempo change. Those tests fix the enum spellings in place, so a future rename fails loudly.